GUIController has several spots where the names used for local values hide what they hold, and that makes the speed-slider and subway-camera logic slow to follow. The slider bounds are held in variables called Badvalue and Halfvalue, though one is the negative top speed and the other the positive top speed. The subway check compares Distance and Distance1 without saying which is the entrance and which the exit. There is also some leftover noise: a throwaway string variable around the StartStopped preference and stray parentheses around fog and skybox assignments. I want these cleaned up so the code says what it means, with no change in behaviour.

Today, when the slider range is set up for the selected engine, the code reads CurvyTopSpeed from Train.TrainInformation and stores its negation in Badvalue and the raw value in Halfvalue. These then become SpeedSlider.minValue and SpeedSlider.maxValue. The comment already explains that the range is symmetric around zero, so a top speed of 40 gives -40 to 40. Neither variable name fits that. "Half" is wrong, because the value is the full top speed, and "Bad" says nothing at all. I'll rename them MinSpeed and MaxSpeed so that they line up with the slider properties they feed. I'm keeping the two locals rather than inlining the lookup into the assignments, because the indexed lookup is long and repeating it twice would read worse.

The subway block works the same way. Distance is measured from the train to Train.SubwayStart, and Distance1 from the train to Train.SubwayExit. Which is which matters a great deal here: for forward speed (SplineCurvy.Speed >= 0), being within 10 of the start sets Subway true with camera index 0, and being within 10 of the exit sets it false with index 6. In reverse the roles swap. With names like Distance1, it is easy to swap them by mistake when editing. StartDistance and ExitDistance make each branch read directly against the comment. I have to rename consistently across all four comparisons, in both the forward and reverse arms, and keep each comparison tied to its original point. Swapping any of them would quietly invert the camera behaviour in one direction.

The StartStopped handling currently reads the preference into a local string `a` and then compares it to "True". That local is used only once, so I'll compare the GetString result directly inside the HasKey guard. The behaviour is identical: the slider value is set to 0f only when the stored string equals "True". In Night() and the rain branch, parentheses wrap FogNightColor, rainMaterial and FogDayColor in their assignments to RenderSettings. Those parentheses do nothing, and dropping them changes nothing.

No other member or method is renamed, and all of these are locals, so nothing outside their methods depends on the names. I shouldn't have to touch any other file. I'll leave the irregular indentation around the StartStopped block mostly alone, apart from the line I'm rewriting, to keep the change focused.

This is a pure refactor, so a test should check that outcomes stay the same. For a given engine's CurvyTopSpeed, the slider minimum should be its negation and the maximum the value itself. For the subway logic, a train within 10 units of SubwayStart moving forward should enter the subway with camera index 0. Within 10 of SubwayExit moving forward, it should leave with index 6. The mirror cases should hold in reverse. The start-stopped preference set to "True" should still zero the slider, and any other string should leave the slider as it is.